In the version-control update code, `CheckForUpdates` and `DownloadXML` each check for and create the local data folder by passing a single hard-coded path through `Path.Combine`. Combining one argument does nothing and only clutters the code. Please tidy these checks so they read plainly, without changing which folder is checked or created.

Both `CheckForUpdates` and `DownloadXML` start the same way. They test `System.IO.Directory.Exists` on `System.IO.Path.Combine(@"C:\obmeno-pilot-data\OBMENO-VersionControl\")` and call `CreateDirectory` with the same wrapped path if it is missing. Called with one argument, `Path.Combine` just returns that string, so the wrapper adds nothing except a hint that segments are being joined when they are not. I'll pass the literal straight to `Exists` and `CreateDirectory` at all four call sites. The path, its trailing backslash and the check-then-create order stay exactly as they are.

I could pull the repeated literal into a shared field or a small helper for both methods. That is a bigger refactor than this cleanup calls for, so I'm leaving the structure alone. Behaviour should not change at all, so no new test is needed. At most, a check could confirm that calling either method when the folder is missing still creates it, and that calling it when the folder already exists does not fail.